The diagnostic manual link has several reliability problems. When the MR System is found stopped, Start() logs that it returns false but actually reports success. Starting or stopping the MR System process leaks a process handle each time. Reconnecting leaves the old TCP client open, and a failed connect leaves a half-open client behind. After a successful wait, the link's success state can be wrong. Non-ASCII responses arrive garbled when a multi-byte character spans a read chunk. I want each of these corrected so the link reports its state accurately and does not leak resources.

Start() has a branch for the stopped MR System. It may restart the system, then traces "MR System is stopped. Returning false for Start()." and sets retVal to true. The trace states the intent and the assignment contradicts it. Callers therefore think Start succeeded when the system was down. Setting retVal to false makes it match the message. I still need to check callers of Start to confirm none depend on the old true value.

StartMRSystemProcess creates a Process, starts it, waits for Settings.Default.WaitForExit, and kills it if it has not exited. The Process is never disposed, so each stop or start leaks the underlying handle. I'll wrap it in a using block and keep the body the same, including the kill path. A try/finally with Dispose would do the same job, but using is the standard form here and keeps the method flat.

In Connect, when the link is not connected, a new TcpClient is assigned to _tcpClient without closing the previous one. Repeated reconnects therefore pile up sockets until finalization. I'll close the existing client before replacing it. The catch block records the error and traces it, but a client that got partway through connecting stays open. I'll close it there when the field _isConnected is false and the client is non-null. The method also uses a local isConnected, so I need to check where _isConnected is set relative to the failure. If it can already be true when the exception fires, the client is left open on purpose, which seems right for an established connection.

In the send path, after Wait() succeeds, ReadFromNetworkStream runs before _linkInfo.IsSuccess is set to true. If the read updates the link info, for example its catch records an error or marks failure, the later assignment overwrites that outcome. Setting IsSuccess first and then reading lets the read's result stand. I should look at what ReadFromNetworkStream actually writes to _linkInfo to confirm this ordering gives the intended final state.

ReadFromNetworkStream reads in 10-byte chunks while DataAvailable and decodes each chunk separately with Encoding.UTF8.GetString. A multi-byte UTF-8 sequence split across two chunks becomes replacement characters. A stateful Decoder from Encoding.UTF8.GetDecoder() carries partial sequences between calls, which fixes this. Reading everything into one buffer first would also work, but it changes the loop more and the Decoder is the natural tool. Two edge cases need care. The char buffer must be large enough for the worst-case output of one call, so its size should be checked against GetMaxCharCount for the byte count. Also, trailing incomplete bytes at the end of the stream are never flushed; that probably only matters for truncated data.

Tests should cover several points. Start returns false when the MR System is stopped. A process that outlives the wait is still killed. A failed connect followed by a reconnect closes the earlier client. A response containing a multi-byte character at a chunk boundary, such as one starting at byte offset 9, decodes correctly. IsSuccess reflects a read failure that happens after a successful wait.